Baking a beam with 3D drawing turned on fails when the beam's section is not in the section store. Such beams should still bake, and the store should not gain a bogus entry. Users bake partially defined models often, so this matters.

In the 3D branch of baking, the code checks whether `SectionProperties[ge.Property]` is null. When it is, it builds a `GSASectionProperty` from that same null value cast to `StructPropSec`. So the case it meant to handle, a missing section, is the one that feeds nothing into the constructor. That probably throws, or at best adds an empty section to the store. The check looks inverted. What the code seems to want is to convert a section that is held as some other `StructPropSec` into the store's own form.

I am narrowing the condition to a pattern match: the entry must be a `StructPropSec` and not already a `GSASectionProperty`. A missing section stays missing. An existing GSA section is not added a second time. `ge.bake` is still called in every case.

The test turns on `optDraw3D`, loads the plug-in assembly the way the host does, and restores the option in a finally block. It bakes a beam whose section is unknown. It then asserts that `BakeGeometry` returns true and that `SectionProperties` is still empty.